The RecoveryLayoutVisibleConverter class, which decides whether a recovery step shows a given forgot-user-name or forgot-password layout, is no longer wanted in the converters file. It should go, so the recovery converters keep only what the recovery screens still rely on.

Today RecoveryLayoutVisibleConverter takes a recovery status value (UserNameRecoveryStatus or PasswordRecoveryStatus) and a layout parameter (ForgotUserNameLayouts or ForgotPasswordLayouts). It returns true only when both are non-null and their integer values match, which relies on the layouts being listed in the same order as the steps. That coupling between two enum orderings is fragile. The recovery views probably now choose their visible layout some other way, which would leave this converter unused. I am removing the class and leaving RecoveryNextStringConverter and the other converters untouched.

Because no other code file changes alongside this, I still need to search the XAML resource dictionaries and bindings for any leftover reference to RecoveryLayoutVisibleConverter. A XAML reference would not fail at compile time the way C# would; it would only break when the view loads. The check to rely on is a build, plus opening each recovery step screen to confirm that the correct layout appears at every step.